The chart's price-alert context menu decides whether to offer "Put price alert back to work" by comparing the alert's state to an enum value that is not what ChartPriceAlertRules.StateOf returns. The comparison needs to use the right type. Only alerts that are not currently working should get the option.

In the marker context menu, the alert is looked up and may be null. "Edit price alert…" and "Delete price alert at …" are added either way but disabled when it is null. The "Put price alert back to work" row is added only when the alert exists and its state is not the working one. The check compares ChartPriceAlertRules.StateOf(alert.Status) with AlertState.Active. StateOf appears to return the chart-specific ChartPriceAlertState, and its running value is named Working, so the two sides do not match.

The fix is to compare against ChartPriceAlertState.Working rather than casting or mapping between the enums. That keeps the rule in one place. The null guard stays as it is. I should probably still grep for other uses of AlertState with StateOf. A test should pin down two things: an alert whose status maps to Working gets no rearm row, and any other state gets the row, which calls PriceAlertService.Rearm.